On the training details page, an admin can mark a participant absent with a button on each row. Whichever row's button is pressed, the same record gets marked, not the participant on that row. Each row's button should mark only its own participant absent, so attendance records stay correct.

Today `AbsentAdminEdited_Clicked` ignores which button raised it. It takes `Setup_Obecnosci` from `TrainingDetails.BindingContext` and passes that item's `DokumentID` and `KluczID` to `FirebaseHelper.MarkPresenceAbsent`. So every row's button writes to one record. It then reassigns the same object to `TrainingDetails.BindingContext` to make the bindings re-read, which probably does not re-trigger them at all, and calls `viewModel.UpdateDocument()`. I could patch the handler to read the sender's own context or CommandParameter. The other partial of `TrainingDetailsPage` already builds the row template through a factory that runs once per realized row, so each row gets its own controls and its own Clicked subscription. The click logic belongs there, tied to that row's item, so I am taking the shared handler out of this file.

With it go the `viewModel` field and the `ByIdiom` helper, which probably now lives in, or clashes with, the other partial. I still need to check that nothing else uses them. The `Services` and `ViewModels` usings also become unused. I'm renaming the template factory to `CreateAbsentPresenceItemTemplate`, and its callers need updating. I also need to confirm that the per-row path still refreshes the document the way `UpdateDocument` did. A test should press absent on a row other than the first, with several rows present, and check that `MarkPresenceAbsent` receives that row's `DokumentID` and `KluczID`.